The stock-check routine that fills in current stock quantity and total for each checked item breaks when callers send items as JSON text instead of hash objects, as the isUpdata = false callers do. Those items should be looked up like any other, and the stock figures filled in. They should come back in the same JSON-text form they were sent in, so callers keep getting what they expect.

Right now the method walks checkData with a foreach that types each element as IHashObject. It calls dal.GetOneGoodsStock with the item's ptypeid and the warehouse, end date and operator from pageParams. Where a stock row comes back, it writes stockqty and total as decimals onto the item in place, then returns the same array. When an element is a JSON string, the cast in the foreach fails, so those callers never get stock figures.

I'll switch to an index loop. Each element is used directly when it already is an IHashObject. Otherwise its ToString() is deserialized with JavaScriptSerializer. After the update, a non-hash element is serialized back and stored at the same index, which keeps the array's mixed element types intact for callers. Hash items stay updated in place, as they are now. An item with no stock row is still re-serialized, but unchanged. A test should check both a hash item and a JSON-string item in one array: stockqty and total filled in, and the string element still a string.